The converter's talentParam and trickParam handling casts the source value to GameObjectTypedMessage even though the field already has that type. The cast is noise that hides what the code does. It should read cleanly, with no change in behavior.

Today, when source.talentParam (and likewise source.trickParam) is non-null and passes the `is GameObjectTypedMessage` test, the code casts it explicitly to GameObjectTypedMessage. It then decodes message_data by message_type_id and throws an IOException with "parse data error" if the decode returns null. The field is already typed so that it converts to GameObjectTypedMessage implicitly, so the cast does nothing. The `is` test also reduces to little more than the null check beside it. The same redundant casts are being dropped in the sibling converters, so this file should follow.

I only drop the cast and keep the `null != … && … is …` guard as it is. Folding it into a pattern variable would restructure every copy of this block, and the aim is a pure cleanup. Tests should confirm that nothing changes: a null param leaves the target field untouched, a valid wrapper is decoded and set, and a payload that decodes to null still raises the IOException.